When a shell is made thicker than the body allows, for example shelling a cylinder of radius 5 through its top face with thickness 6, the inner wall cannot exist. Today the shell operation still hands back a result that did not sew into a solid, and the command goes on to use that broken body. Instead, a shell that cannot close into a solid should produce no result. The command then falls back to the original body, so the user sees the untouched cylinder again and never gets a malformed solid.

Right now ShellBrep runs DoExtendedOffset into rpResult. If bCloseShell is set and there are shell faces, it calls CloseShell, which copies the kept input faces and the ruled walls into the result and calls SewResult with bMakeSolid true. SewResult passes a discard for the solid flag from IwSew.SewIntoSolid, then orients the trimmed surfaces and returns nothing. So the caller has no way to tell whether sewing closed the faces into a solid. When the offset is larger than the body allows, as with the cylinder whose inner radius would be 5 − 6, the faces cannot close, yet rpResult still comes back non-null and looks like a valid shell.

The sewing routine already reports this through its out bool. I want to keep that value instead of throwing it away. SewResult returns it, defaulting to false on the SewIntoShell path where no solid is attempted. CloseShell returns what SewResult returns, and ShellBrep sets rpResult to null when closing fails. I could inspect the brep afterwards, for instance by checking for open edges, but that repeats work the sewer has just done and might disagree with it. Nulling the output fits the existing out-parameter shape, and callers probably already handle a null result from a failed offset. That still needs a look at each caller of ShellBrep, in particular the shell command, to confirm that a null leads to discarding the command and showing the original body again.

Edge cases. When bCloseShell is false, or there are no shell faces, CloseShell is not called and rpResult stays as DoExtendedOffset left it, so plain offsets are unaffected. SewResult is also used without making a solid, and those callers can ignore the new return value. Orientation still runs after sewing in both paths. I will update the doc comments to state that an unsewable shell leaves rpResult null.

The test should shell a cylinder through its top face with thickness 6, more than its radius of 5, and run the command to completion. It should then pin down three things: the original body is visible again, it still has its three faces, and the command is disposed. That proves the failed shell is rejected rather than substituted for the body.